Broadcasts always go to the fixed limited-broadcast address, 255.255.255.255. So nobody can point them at one subnet or host. The end-to-end tests also cannot pick up the UDP output on 127.0.0.1. The destination address should be configurable, with the current behaviour kept as the default.

Right now SendBroadcast builds each IPEndPoint from the literal "255.255.255.255" and the port taken from PortsToSend. Every packet therefore goes to the limited broadcast address, and the sender has no say in where it lands. The new data-path tests open a UdpClient bound to IPAddress.Loopback and expect the "37," lines to arrive there. That only works if the server sends to 127.0.0.1, so the address has to come from somewhere the test harness can set. The harness already calls Settings.Reset() and then overrides settings.

I'm adding a BroadcastAddress entry to My.Settings and reading it where the endpoint is built. I'm not adding another constant or a command-line switch, because settings are already how RemoteUdpPort is controlled. The default should be 255.255.255.255, so existing installs keep their behaviour. A bad value makes IPAddress.Parse throw inside the per-port Try. That failure is probably logged, and the remaining ports still get tried. The settings designer needs the new entry. A test should pin down that lines arrive on loopback once the address is set to 127.0.0.1.